The visualization test checks Window > Understand by showing the main window, opening an editor in front and then asserting which document is active. That ties the test to a live, focused window and tab activation. The test should instead confirm that Window > Understand switches to the Understand group and that the new visualization is that group's last document, with no window shown.

Right now the test calls Global.MainForm.Show() and Application.DoEvents() before invoking the visualize action. After checking the sums, it runs Editor.NewEditor, asserts that the active document is no longer the visualization form's type, and then runs Layout.UnderstandDocumentGroup and asserts that the form is Global.MainForm.ActiveDocument. ActiveDocument only means something when the window is shown and messages are pumped, so the test depends on desktop state and not on the behaviour the action is meant to have. I could keep showing the window and add more pumping, but that leaves the same dependency in place.

I would rather assert on the document-group model. After Layout.UnderstandDocumentGroup, DocumentGroupMonitor.Instance.CurrentGroup should equal DocumentGroupEnum.Understand, and the form should be Last() in Global.MainForm.DocumentGroupOrder(DocumentGroupEnum.Understand). With that, the editor step and the Show/DoEvents calls are no longer needed. Two things still need a look. First, the wait on Documents.Count after the invoke must still work when the form is never shown. Second, DocumentGroupOrder must really put the newest document last. The test pins down the group switch and where the visualization sits within that group.